Backing up the database with zipping on fails when a zip of the same name already exists in the target folder, so repeated zipped backups don't work. The zip name is also derived badly: inner dots are dropped, and a name with no extension becomes just ".zip". Repeat backups should succeed and overwrite the old archive, and the zip name should keep the original base name.

When zipFile is true, the code builds the archive name by splitting fileName on '.', blanking the last piece and joining the pieces with an empty string. "sys.bak" becomes "sys.zip", but "my.db.bak" becomes "mydb.zip", and a name with no dot becomes just ".zip". It then calls ZipFile.CreateFromDirectory on folderName plus that name. That call probably throws if the destination file already exists, so a second zipped backup into the same folder fails. I'll use Path.ChangeExtension instead: it swaps only the last extension, keeps the inner dots, and handles names without an extension. Before creating the archive I'll delete any existing file at that path. File.Delete does nothing when the file is missing, so the first run is unaffected, and the new archive replaces the old one.

The test should call the zipped backup twice in a row. Each call should return 1. The folder should end up holding only sys.bak and sys.zip, with no leftover directories. The zip should contain one sys.bak entry. There should be three storage records, and the last one's FILE_SIZE should match the current sys.zip on disk.